Save/restore overrides, such as the DeathLord II phase-2 boss AI's, and the shared IStateSaveable contract still take the old DrareRix state-object types. Those types are now named TorritroStateObject and TorritroStateObjectRestore. Every implementer has to match the new names so the project builds and snapshots keep working.

AI_Boss_DeathLord_II_P2 overrides SetSaveState with a DrareRix.LudeoStateObject and RestoreState with a DrareRix.LudeoStateObjectRestore. SetSaveState writes fields like isBossDIe, biteAtk_timer and reset_target_list_timer under string keys. RestoreState reads them back by the same keys via TryGetAttribute. The state-object types are being renamed to TorritroStateObject and TorritroStateObjectRestore, and IStateSaveable in ND is being updated to match, including PreRestoreState. Because these are overrides, any signature left on the old name stops matching its base and fails to compile. So this file has to move in the same change as the interface and the other Solvenex overrides.

I'm changing only the parameter types. The attribute keys and the fields saved and restored stay exactly as they are, so existing saved data should still line up with RestoreState. I'm leaving the "LudeoObject" region labels alone, since they are just names. I still need a project-wide search for any remaining Ludeo-typed references, including base classes like BossAI. A test should round-trip this boss's state through the renamed types and confirm each key restores its value.